The PLT output for a shape's points comes out malformed on machines whose regional settings use a comma as the decimal separator. The decimals then collide with the comma between the X and Y values. Coordinates should always be written with a period as the decimal separator, whatever the OS locale, so that plotters and cutters parse the file correctly.

The code builds HPGL-style commands: a "PU" for the first point and then a "PD" for each later point in pointList. Each X and Y is multiplied by 40 and converted with a plain ToString(). That parameterless call uses the current thread culture. Under a locale such as German or French, a fractional scaled coordinate like 12.5 (X * 40) becomes "12,5". The line then reads "PU12,5,30;", and the X/Y separator becomes ambiguous. Integral values happen to come out right, which is probably why this goes unnoticed on some data.

I'll pass CultureInfo.InvariantCulture to all four conversions and add the System.Globalization using. I'm not changing Thread.CurrentCulture globally, because that would affect UI formatting elsewhere. This method may not be the only place that writes numbers to the file, so other export paths need a look. A test should run under a comma-decimal culture with fractional points and check that the text contains period decimals, with exactly one comma per coordinate pair.